Menu screens that listen to MenuUIManager's four-parameter state-entry event name their handler EnterState1, and callers switch screens with SetState1. The trailing "1" means nothing and reads like a leftover duplicate. Other screens use plain names for this role, so the odd suffix is confusing. We want the handler in ShowMissionManager, and its peers, to use the plain name, with no change in behaviour.

ShowMissionManager subscribes EnterState1 to EnterFourParmState in Awake and unsubscribes it in OnDestroy when the MenuUIManager singleton still exists. The handler itself only acts when currentState is ShowMissionState. The suffix carries no meaning. The sibling screens (UIShopWeaponUpgradeMenu, UIShopWeaponShowMenu, UIAchievementState, UIPackageInfo, UIShopMenu) get the same rename, and their SetState1 calls become SetState. So this is a project-wide naming cleanup, not a behavioural fix. I'm renaming rather than adding an alias, because an alias would keep two names for one thing.

The handler's name appears in three places here: the += in Awake, the -= in OnDestroy, and the declaration. All three have to change together. Delegate removal matches by target and method, so a mismatch would not compile, or would leave the handler subscribed after destroy. The method body stays the same. I still need to check whether anything else references EnterState1 by string, for example a SendMessage or an Inspector hook. I also need to check whether MenuUIManager itself renames SetState1 without colliding with an existing SetState overload. A compile plus a quick trip into ShowMissionState should confirm the handler still fires and unsubscribes cleanly.